The ninja tuning numbers are hard-coded across many classes. Examples are movement speeds like 150, GUI sound and move timers, steal percentages and delays. Designers cannot rebalance the game without editing and recompiling scattered code. These values should come from one central configuration so balancing is quick and consistent.

In the kite bomber ninja, the constructor sets moveSpeed to a literal 150 after pointing moveDirection at Waypoints.WashingStation. The GUI update replays the "BlowingWind" cue whenever guiSoundDelay passes 5.0 seconds. The same 150 speed and the 1.5-, 3- or 5-second preview timers repeat in the pigeon, brawler, clone, dog, mud slinger, sword and flame ninjas. Tuning one means hunting through every class. I'm pulling them into the shared Config: gameplay values go under Config.Ninjas (KiteBomber_MovementSpeed), and menu-preview timings go under Config.NinjaIndex (KiteBomber_SoundDelay).

Keeping gameplay and index-screen values separate stops a speed tweak from changing the preview pacing. Each entry needs its own key rather than one shared "150", so ninjas can diverge later. The config defaults must equal the current literals, 150 and 5.0, so behaviour doesn't change. The strict greater-than comparison and the reset to zero stay as they are. The config classes themselves need these fields added. A test should check that the default values reproduce the old speed and the cue interval.